Two bugs in the note form. First, deleting a shared user from the owners panel is allowed when only one user is left, but only if the add-user control is also in that panel. The "participants cannot be empty" guard is skipped, and the record can lose its last participant. Second, clicking "show more reminders" keeps fetching the same first 20 items, so later clicks never load anything new.

The delete guard checks myPanelOwn.Controls.Count == 1. That panel can also hold menuOwnAdd, the add entry, as well as the user labels. When it does, one remaining user gives a count of 2 and the delete goes through. I want to count only the user labels, so I subtract one when Controls.Contains(menuOwnAdd) is true. I keep the existing count-based check rather than looping over labels by Tag. That is the smallest change that matches the comment's intent. A test should confirm that deleting the sole user is refused both with and without the add control in the panel, and that a delete with two users still works.

In the reminder loader, ItemDataGet is always called with page 1 and size 20, so only that first page ever comes back. The name-based skip hides duplicates, but nothing further ever appears. Judging from its name, int_DotoLoadCount counts clicks, with the second click meant to load page 1. So I pass int_DotoLoadCount - 1 as the page. I still need to check where that counter is incremented, so the page numbers don't drift by one. A test should check that successive clicks request successive pages, and that an empty result disables mylab_ShowDotoList.